Enemy-triggered camera shakes behave badly. The values passed to CameraManager make no sense: a negative shake-down amount, a shake duration of 976, and large or negative magnitudes. The result is wild or broken shakes. Each shake should be short and subtle, scaled the way the camera code expects.

Right now EnemyObject's camera hooks pass odd numbers into CameraManager. OnCameraShakeDown calls ShakeDown with -50f. OnCameraShakingMode1 passes 505 and -294. OnCameraShakingMode2 passes 976 as the duration along with -1031 and 969. OnCameraShakingMode3 passes 196 and 691. These look like unit-scale values for position offsets and durations in seconds. Values in the hundreds throw the camera far off, and a negative magnitude or frequency probably inverts or breaks the shake. The comment above Mode1 says CameraManager stays unchanged, so I fix the callers rather than rescale inside the manager.

I keep the time parameter where it already exists. Mode2 gets a fixed 1-second duration because it has no time argument. The amplitudes are 0.2 for ShakeDown, 0.5 for Mode1 and Mode2, and 0.2 for Mode3. The third argument, probably a frequency or interval, becomes 0.017, which is roughly one frame at 60fps. I still need to check the Shake and ShakeDown signatures in CameraManager so I know what each argument means. I also need to check whether animation events supply sensible time values. A test should confirm that each mode produces a bounded, positive-amplitude shake that ends.